Throughout the codebase there are casts the compiler does not need. Examples are `as GameObject` after a generic `Instantiate`, `(int)` on an argument that already fits the parameter, and `(uint)` on event constants. They clutter the code and trigger analyzer warnings. We want them cleaned up without changing behaviour.

In FWeaponCSBindGrenade, two places call `Instantiate(goAssetLunchButton)` on a `GameObject` and then cast the result with `as GameObject`. The generic `Instantiate` probably already returns that type, so the cast adds nothing. The animation hook likewise passes `(int)this.weaponType` to `DoCharacterAnimationWeaponType`. I still need to check that the method's parameter accepts `weaponType` directly. If it does not, the call will not compile, or it will bind to a different overload.

The same pattern runs across other files. There are `Instantiate(...) as GameObject` and `as Transform` calls, a `(GameObject)` cast on `Instantiate`, `(float)` in `1.0f / fireRate`, and `(uint)` on `FEventDefine` members in arrays and `case` labels. The `(uint)` removals only compile if those members are already `uint` constants, so that needs confirming. I am dropping casts rather than rewriting any logic. The null checks after `Instantiate` stay as they are. No tests should change. A clean build with identical runtime behaviour is the check.